The VITAMINDECODERLib interop namespace describes the Vitamin control, but it lacks the delegate types for the events the control raises through its event interface. These include RTSP status changes, connection established or broken, video codec and signal changes, DI/DO and motion alerts, recording and AVI status, new packet, video and audio pieces, talk status, HTTP request failures, protocol rolling, and mouse clicks. Without them, .NET code cannot subscribe to the control's events in a typed way. Managed callers need event-handler signatures that match each event's parameters so they can react to camera state.

The namespace currently ends after a nested block of existing interop types. Nothing in it gives the callback shapes for the _IVitaminCtrlEvents source interface. The enums these events carry, such as ERtspState, EConnProtocol, EVideoCodecType, ETalkStatus, EConnectionType, EVideoSignalState, EServerModelType and EAVIRecordState, are probably already defined elsewhere in the library. What is missing is a delegate per event so that managed consumers can attach handlers.

I will add one public delegate per event at namespace level, named in the usual COM interop style _IVitaminCtrlEvents_<Event>EventHandler, each returning void. The parameters have to follow the event's signature. Plain scalars become int or bool, and the enum-typed values are passed by value. BSTR-by-reference arguments become ref string, as in EPTZSend. VARIANT-by-reference arguments become ref object, as in RequestAVIFileName, NewPacket, NewVideo, MDAlert and NewAudioPiece. ReachMaxReconnection takes no arguments. I am keeping the parameter names the interface uses, including odd ones like eTalkStaus and a parameter named ERtspState that shadows its type name. Renaming them gains nothing and would drift from the source definition.

Defining these as delegates follows the convention other interop assemblies use and fits how an event interface and its sink class consume them. An alternative would be a generic handler taking an object array, but that would lose typing. I still need to check whether the event interface declarations and any sink helper class reference exactly these delegate names; if they do not exist yet, they still need attention. A test should compile a consumer that attaches a lambda to each event. It should confirm that the ref parameters on string and object round-trip through the connection point. It should also confirm that the enum values arrive intact when the control fires RtspStatus and ConnectionOK.